Reopening the handheld while its close animation is still in progress does not reliably work. The pending delayed close still fires and hides the handheld that was just reopened. Reopening during the close delay should cancel the pending close so the handheld stays open.

When the handheld closes, the close method plays the sound, enables the blocker, sets `closing`, and starts a realtime coroutine from `CoroutineUtil.InvokeRealtime` that calls `TrueClose` after `closeDelay`. The reopen path is meant to cancel that pending close when `closing` is true, but it does this with `CancelInvoke()`. That call only cancels `Invoke`-scheduled methods, so it has no effect on a coroutine. `TrueClose` therefore still runs and hides the freshly reopened screen, which is the situation the existing comment warns about.

I will store the `Coroutine` returned by `StartCoroutine` in a field and stop that exact coroutine with `StopCoroutine` when reopening. I prefer this to `StopAllCoroutines`, which could kill unrelated coroutines on this behaviour. The `closing` flag guards the stop, so the field should be set whenever the stop runs. A test should close the handheld, reopen it before `closeDelay` passes with time scale zero, and check that it stays visible.